The built test levels stop at the carriage house. None of them puts the insect jobs in a running level, so the newer insect kinds have nowhere to be exercised: crickets, fireflies, inchworms, ladybugs, mosquitoes and moths. The work needs a separate insect level. It should be reachable from the world map, have its own room with pens and a spider, and sit alongside the carriage house without disturbing that level.

At present the world map builder in LevelScenes creates one map button, for "CarriageHouse", and wires the manager's chunks and level_buttons to it. The helpers that lay out a level are private statics. Plane makes a GamePlane whose camera keeps inside it. Graph makes a closed TSGraph with numbered nodes and edges and edge colliders. MainCamera makes the perspective main camera looking along +z. Any other level builder would have to copy all of that. I would rather make Plane, Graph and MainCamera public, so the new insect level class can reuse them. That keeps geometry and camera setup in one place, and it beats duplicating or moving them. The world map also needs a way in. I'll have WorldMap hand its map_ui to the insect level's own button builder, rather than adding a second LevelButton entry here, so that the new level owns its button.

Around this, several other places have to change. The new scene has to be registered by name. It also needs an entry in the master LevelList, and the InsectLibrary needs the new insect ids. A test should check three things. The world map now carries a button for the insect level under map_ui, and the carriage house button is unchanged. Loading the new scene produces a plane and a main camera built by these shared helpers.